The main window's ribbon has a single "Home" page that holds everything: configuration, connection, diagnostics and tools groups all crowd together. Connection controls are used often and on their own, but they get lost among unrelated commands, and the Home page is crowded at the 1200-wide ribbon size. Users want the connection commands moved onto their own ribbon tab labelled "Connection", next to Home, so they can find them quickly. Home should keep configuration, diagnostics and tools in their current order. The connection buttons themselves should behave exactly as they do now.

Right now the designer-generated setup for RibbonControl1 registers one RibbonPage, rpHome, and its Groups.AddRange includes rpgConfiguration, rpgConnection, rpgDiagnostics and rpgTools. So all four groups share the "Home" tab. The fix is purely about layout. I want a second RibbonPage that owns rpgConnection, with the group taken out of rpHome's list. A RibbonPageGroup should belong to only one page, so leaving it in both lists is not an option.

I'll declare rpConnection as a private RibbonPage field next to rpHome. I'll construct it in InitializeComponent after rpHome and give it Name "rpConnection" and Text "Connection". Then I'll append it to RibbonControl1.Pages.AddRange after rpHome so Home stays the first, default tab. I'll keep this inside the designer file in the same style as the existing code so the form designer can still round-trip it. I'm not reaching for something like a contextual page category, because the connection commands should always be visible, not only in certain states. The group itself, and whatever button links it holds, stay untouched. That means click handlers wired elsewhere keep working. I should still check whether any code-behind refers to rpHome while expecting the connection group to be there, such as selecting the page or toggling visibility. I suspect nothing does, but it needs a look.

There's no automated test for a designer layout, so I'll verify by hand. The ribbon should show exactly two tabs, "Home" then "Connection". Home should list Configuration, Diagnostics and Tools in that order. The Connection tab should hold only the connection group, and its buttons should still fire their actions. I'll also reopen the form in the designer to confirm it loads without errors.